Starting live video input fails on machines that have fewer audio capture devices than video cameras, or none at all. The camera chosen by index, whether the configured one, the last one, or a random one, should still open. Where no matching audio device exists, capture should go ahead without audio.

Right now every branch that builds the Capture indexes filters.AudioInputDevices with the same index it uses for filters.VideoInputDevices: myCamera, numCam - 1, or numRnd. That quietly assumes the two collections line up one to one. A webcam-only machine, or one with a single microphone and several cameras, throws an out-of-range error before preview() ever runs, so video input is lost over a device the feature may not even need. Capture probably accepts a null audio device and builds a video-only graph, but I still need to check that in its constructor.

I'll add a small helper that returns the audio filter at the index when it is within 0 and AudioInputDevices.Count, and null otherwise. All three branches will call it. Clamping the audio index to the last available device would pair an unrelated microphone with the camera, so returning null is the better choice. The video indexing stays as it is. Tests should cover zero audio devices, fewer audio than video devices with myCamera beyond the audio count, and the random-index path, each confirming that preview starts with no exception.